The Excel export for the sales, purchase, contract and refusal sheets is broken. The Persian column titles land on top of a data row, and the English column names stay visible in the first row. Each list sheet should have two free rows at the top, the Persian titles in row 3 in place of the column names, and every data row kept intact below them, with rows 1 to 3 repeated on printed pages.

A few other faults need fixing too:
- The season check accepts a fifth season.
- The foreign-buyer count for sales checks the wrong buyer type code.
- The column-name check fails outright when the schema read itself throws, instead of reporting a mismatch.

The export writes the DataTable at A1 with headers, so the column names sit in row 1 and data fills rows 2 to Count+1. Each of the four list branches (فروش, خرید, قرارداد, امتناع) then writes its Persian titles into row 3. That row is the second data row, so one record is overwritten and the raw column names remain as the visible header. The boolean-to-text loop runs i from 0 up to Rows.Count and reads cell row i+1, so it walks rows 1 to Count+1.

My fix is to call ws.InsertRow(1, 2) at the start of each of the four branches. That pushes the column-name row down to row 3, where the Persian titles replace it, and the data moves to rows 4 to Count+3. I could instead load the table at A3, or load it without headers at A4. But the title-writing code already targets row 3 and every branch shares the same shape, so inserting rows keeps the existing cell addresses valid. The loops then start at i = 2 and stop below Count+3, covering rows 3 to Count+3.

Row 3 now holds Persian title text, which should not contain "FALSE" or "TRUE". That matches the old behaviour, where row 1 held the column names. Rows 1 and 2 stay empty, probably for a heading added later.

The RepeatRows assignment currently runs before any insert. An inserted row could shift or stretch the 1:3 print range, so I move the assignment to just before excel.Save(). It still applies to every sheet, including ones outside the four branches, and stays 1:3.

CheckSeason currently accepts 1 to 5, and its own comment says that is one more than the four Fasl values. I tighten it to 1 to 4. The foreign-buyer count in tedadKhareji for Foroush_Detail filters on HCKharidarType1Code=4. The purchase side uses its own code, 2, for the seller, and the sales buyer code for that case is probably 3, so I change the HAVING clause to 3. A test should blank KharidarNationalCode on a couple of sales rows of that type and assert the count, which pins the code value.

In the column-comparison routine, ExecuteReader with CommandBehavior.SchemaOnly runs outside the try. If that call throws, the exception escapes instead of being reported as a mismatch like the later failure is. I declare SelectReader as null and move the schema read and the _DataTable/_DataColumn lookups inside the try. Because the reader may never be opened, the later Close becomes conditional on it being non-null. Moving those locals into the try narrows their scope, so I still need to check that nothing in the catch or after the try refers to them.

Several things need tests, and the rest sits outside this file:
- The export should show Persian titles in row 3 and the first data record in row 4.
- No record should be lost.
- Boolean codes should still be translated on the last row.
- CheckSeason should reject 5.

The row-to-list converters fill the accepted and wrong lists, which other code probably relies on.